The minute-based date persistence in TockensManager and DragonDiscountManager uses hand-written tick constants, 600000000 in one and 10000 × 60000 in the other. The constants are easy to get wrong and hard to check. The conversion should read clearly and match in both places, with stored values and behaviour unchanged.

Both managers store a DateTime in PlayerPrefs as whole minutes so it fits in an int. TockensManager divides Ticks by 600000000 and multiplies back after a cast to long. DragonDiscountManager does the same math as 10000 × 60000, and its comments have to explain that. Both are correct, but the reader has to check the arithmetic. TimeSpan.TicksPerMinute is the framework constant for exactly this value. It is a long, so multiplying the int read from PlayerPrefs by it already widens to long. That makes the explicit (long) casts unnecessary and avoids int overflow without extra syntax.

The value in ticks per minute stays the same, so stored keys and values still round-trip. Truncation on save, lost seconds, and the int cast on write all stay as they are. A test should show that a date saved and reloaded comes back at its minute, and that a stored 0 still gives year 1. I'll also rename the misleading asTicks/dbinticks locals to say minutes, and drop a pointless temporary in the countdown string.